When the Library Manager walks the local component files, entries that have no matching library record are never skipped. The check meant to catch the "not found" result never triggers, so unmatched files flow on as blank records. Only files with a real library match should be processed.

In the loop over _LocalComponentFiles, each entry is tested with GetLibraryFile(item) != new LibraryFiles(). Unless LibraryFiles overloads equality, which I still need to confirm, this compares two object references. A freshly constructed object never equals the one GetLibraryFile returns, so the condition is always true and the continue branch never runs. My guess is that GetLibraryFile hands back an empty LibraryFiles when nothing matches. That empty result then gets assigned and used as if it were a real file.

The fix is to test something that actually marks "not found": whether NAME is string.Empty. I need to check that GetLibraryFile's fallback leaves NAME as string.Empty and not null, because a null NAME would slip past the comparison. I also need to check that no genuine library file can have an empty NAME. I'm also adding the using for PlayDesigner.Data_Structures, because types this file relies on now live in that namespace. A test should feed in a local file with no library match and confirm it is skipped. It should also confirm that a matched file is still picked up.